In the history control's transaction view, the loop over the affected objects names its variable `obj`. That name says nothing about what the loop handles. It should read clearly as an affected object so the per-object log rendering is easy to follow, with no change in behaviour.

The code asks `historyEngine.QueryTransactionAffectedObjects` for the objects a transaction touched, with a fixed argument of 1. It then loops over the resulting `AffectedObject[]`. For each entry it calls `QueryTransactionLogs` with the entry's `ID`, renders the result through `RenderLogs`, and appends it to the `StringBuilder` that later feeds `RenderTransactionGrid`. The loop variable is called `obj`, which is generic. It hides the fact that the value is an affected object whose ID keys the log query.

I'm renaming the variable to `affectedObject` to match its type and the comment above the loop. The variable is used only inside the loop body, so the rename touches the declaration and the single `obj.ID` reference and nothing else. Rendering and ordering stay exactly as they are. No test needs to change. At most, an existing check that the transaction grid still contains each object's logs should keep passing.